The query-building code in this data-access class is hard to read and maintain. Reading a field of the query model `clbs` goes through static helper classes with opaque names such as `StaticHolder19.Get(clbs)` or `SharedHolder52.Set(...)`. Running a query wraps `Supplier.Select2` in several conversion layers. Fetching display fields goes through `InternalSelfHolder026.Get(this, ...)`. None of these names tells you which property or table is involved. I want the code to use the model's named properties, the instance method, and plain table indexing. The SQL that gets produced must stay exactly the same, so nobody reviewing or debugging these queries has to trace through indirection.

Right now every property of `clbs` is read or written through a holder class. `StaticHolder19` covers `GoodsTypeRef`, `Sentinel0283` covers `QueryEndDate`, `InstanceHolder0635` and `SharedHolder52` cover `LodeID`, `CarLoadCodeReader` and `Sentinel108` cover `CarLoadCode`, and `SelfInstanceHolder066` covers `BillStatus`. `SlotHolder036` reads `GoodsNameRef` and `SingletonHolder0753` writes `Option8`. Each data fetch is written as `InstanceHolder1158.Convert(Sentinel90.Transform(Supplier.Select2(VesperMarker.Serialize(InstanceHolder1066.Create(), DBName), sql)), index)`. That reads as: build a helper factory, run `Select2`, then take one table from the resulting dataset by index. I plan to write it as `Supplier.Select2(VesperMarker.Serialize(new DbHelperFactory(), DBName), sql).Tables[index]`. The display-field lookup becomes `this.GetDisplayFields(DBName)`.

There is no functional bug to fix. The cost is readability: a reviewer can't tell which model field feeds which part of the WHERE clause. The sibling classes in this namespace are being rewritten to the same direct form, so this one should match them. I'm deliberately not restructuring the string building. The `StringResources.GetString(...)` pieces, the `IntConstants.Get(...)` indices and the `Replace("'", "''")` calls all stay where they are. Keeping the output byte-for-byte identical is the whole point. Other files go further and use helpers like `EscapeSqlLiteral` or `QuoteSafe` with a string-array concat. That's tempting here too, but it would make this change harder to verify as a pure mapping.

The one subtle spot is the `GoodsNameRef` block. Its setter writes `Option8`, not `GoodsNameRef`, but `strWhere2` is then built from `GoodsNameRef`, which was never modified. The map filter therefore uses the raw value, not the quoted list. I need to keep that exactly: assign `clbs.Option8` and read `clbs.GoodsNameRef`. It should not be "corrected" to match the `LodeID` and `CarLoadCode` blocks. In those two blocks the property is overwritten with the quoted, joined list and then read back, so the order matters. The assignment has to come before the `strWhere` concatenation, and the second read must see the new value.

Two more details. `BillStatus` is compared three times in an if/else chain, and each comparison becomes a plain property read. That's fine as long as the getter has no side effects, which I should confirm. `GetBillTypeID` goes through `CommDB` with `this` passed in. I'm not touching that call; it isn't one of the indirections I'm replacing.

I also have to confirm that `InstanceHolder1066.Create()` really is equivalent to `new DbHelperFactory()`, and that the two helpers around `Select2` really do `.Tables[index]` and nothing more, such as null handling. If `Sentinel90.Transform` does anything beyond a cast, the direct indexing changes behavior. I should also check that `GetDisplayFields` is accessible from this class. Once every call site across the namespace is converted, the holder classes may become unused. Whether to delete them belongs in a follow-up after a project-wide search.

A test should pin down the generated SQL. For a `clbs` with `GoodsTypeRef`, `QueryEndDate`, `LodeID`, `CarLoadCode`, `GoodsNameRef` and each `BillStatus` value set, including values containing single quotes, `strWhere`, `strWhere2` and `BgColorAndPointID` should match what the current code produces. The test should also check the mutated `clbs.LodeID`, `clbs.CarLoadCode` and `clbs.Option8` afterwards. For `GetAtypeBankList` and the bill-type lookup, the test should check that the same table index is returned.